On a phone set to German, a laser reading taken while the calculator is open for a field is not taken over correctly when OK is pressed. The field should receive the measured value just as it does on an English-language device.

When a reading arrives while the calculator is open, the calculator view builds a new CalculatorLogic from value.ToString(). That call uses the thread's current culture. The keypad evaluator, ArithmeticEvaluator, only understands '.' as the decimal separator. Under de-DE the text can therefore probably come out with a ',' and fail to evaluate, so OK does not accept the value. The fix is to format with CultureInfo.InvariantCulture at that point. I prefer this to teaching the evaluator about locale separators, because the keypad itself always types '.', and the logic should see one notation only. I will also check other places where numbers are turned into text on their way into the calculator, since they probably have the same culture dependence.

The test has to pin down the real device path. It sets CurrentCulture to de-DE, opens the calculator for section B through its arrow, and feeds a measurement of 1234.5 with an inclination of 0.1; the reading arrives rounded to whole millimetres. It then presses OK, runs pending work, and expects "1234" in the field. The culture must be restored in a finally block so other tests are not affected.